Zeroing a store's stock writes the positive-quantity rows, the ones that take stock out, with the invoice type for stock adjustment instead of a stock movement type. The stock-type views then treat those rows wrongly, so stock levels after a reset are off. Positive rows should be recorded as adjustments out, and negative rows as adjustments in, matching how the views classify stock types.

The zero-stocks script has two inserts into Stocks from vw_StoreItems. One covers rows with Quantity < 0. The other covers rows with Quantity > 0: it writes 0 as StockIn and Quantity as StockOut, but it stamps TypeId with (int)InvoiceTypes.StockAdjustment. That is an invoice enum value, not a stock type. The InvoiceTypes enum is being reworked so that StockAdjustment goes away entirely, and its value was an invoice type, not one of the StockTypes values that the vw_StockInTypes view filters on. The fix is to use StockTypes.AdjustOut for the outgoing rows. That keeps the typing consistent with other places that now stamp StockTypes values, such as ServiceOut, ComboOut and OutletTransferIn. I also need to check that the negative-quantity insert above it already uses an in-type.

The test should read the embedded resetviews.sql and pull out the TypeId list from vw_StockInTypes. It should then build the script with GetZeroStocksScript and match each "StockIn, StockOut, TypeId" triple. There should be exactly two triples. The row with StockOut of 0 must carry a type that is in the in-list, and the row with StockIn of 0 must carry a type that is not. That pins the direction semantics without hardcoding enum numbers.